On a pool round's screen, the Print menu's "Print pools..." entry appears even while the round is still in setup. At that stage the round has only temporary pools and nothing worth printing, unlike the neighbouring entries such as "Print pool...", bout tickets and bout labels, which already stay hidden until setup is done. "Print pools..." should behave the same way: hidden during setup, and available once setup is completed. When it is then opened, it should list the pools the round really has.

The pool control builds its Print dropdown with AddItem. "Print pool...", bout tickets and "Print Bout Labels" are each passed the scoreItems group, and that group is probably what is shown or hidden depending on whether the pools are final. "Print pools..." is added without that group. That is the whole cause: its availability never follows the round's state, so it is offered while the round holds only temporary pools from setup. The natural fix is to pass scoreItems for it as well. The other option would be a separate visibility check just for PrintPools, but that would repeat logic the group already carries and could drift out of step with its siblings. "Layout summary" stays ungrouped because it makes sense before setup finishes.

The test should walk through the real flow, not construct a finished round. I start from a saved, checked-in foil event with six fencers. I run StartEvent and answer the dialogs it brings up: start anyway past the ineligible-fencer form, accept seeding, choose pools, and in PoolRoundSetupForm pick the size set whose Pool1Count plus Pool2Count equals 2. Reading m_sizeSets through reflection avoids guessing the list index. On the round control I take mnuPrintPools and assert it is not Available. Then I run CompleteSetup, answering Yes, and assert it is Available. Finally I click it and check that PrintPoolsForm has "Pool num 1" and "Pool num 2" checked, which shows the dialog reflects the two pools setup made.

The test file's summary comment should now cover both pool lists. It also needs the System.Collections, System.Linq and model-core usings, for the reflective cast and PoolSizeSet.